The links in the About, Report Bug and Update windows break on Mono. Clicking the AMPL site link, the support or core mailto links, or the update site link hands the address straight to the shell to launch. On Linux under Mono that does not reliably open a browser or mail client. These links should open properly on every platform we run on, and a test should show that they actually reach the program that displays them.

Each of these handlers (LinkAMPL_Click in AboutForm, LinkPeter_Click and LinkUwe_Click in ReportBugForm, LinkLabelPRINEZO_LinkClicked in UpdateForm) calls Process.Start with a bare URL or mailto URI. That relies on the shell resolving the scheme to a default handler, which on Windows is done by ShellExecute. Mono probably has no equivalent, so the click does nothing useful. I will route all four through Help.ShowHelp(Me, url) instead. On Mono that runs an external help viewer, which can be overridden through MONO_HELP_VIEWER, and it is still the WinForms way to open an external URL on Windows. I am keeping the exact address strings, including the "http://" prefix on the update label, because the comments say that label holds the address without a scheme and that the AMPL and support addresses must match the link text. Any other bare Process.Start on a URL in the project still needs a look.

The MONO_HELP_VIEWER override also gives me a test seam. In the test I will point it at a small shell script that appends its first argument to a file, then show an AboutForm and a ReportBugForm owned by m and invoke Control.OnClick on LinkAMPL and LinkPeter through reflection. The viewer runs asynchronously, so I wait for two lines to appear and compare them sorted. I reset the variable in Finally so other tests are unaffected.